The condition-building form for a query has several faults. It rejects valid numeric constants such as negative numbers or decimals, and it does not accept a comma-separated list for IN / NOT IN on numeric fields. A saved condition whose value contains commas is broken apart when it is loaded again. Many common SQL Server column types are not recognised as numeric, date or text. A "变量" (variable) value source adds nothing to the generated SQL. Clearing a dropdown can crash the form. Database connections are not released, and for one database type the chosen field is lost after a reload. All of these should work correctly.

I begin with the numeric check in the condition-add handler. When `field_type` is "数字型" and the value comes from "常量", it builds a Regex from "[^0-9]" and rejects the value if that matches. That pattern matches any single non-digit character. So "-5", "3.14" and "1,2,3" all fail with the "必须是数字型值" message, even though each is a valid numeric constant and the last is a valid operand for IN. I want to reverse the logic and describe a valid value instead: an anchored pattern for an optional minus sign, digits, and an optional fractional part, with the error shown only when that pattern does not match. When `where_op_str` is "IN" or "NOT IN", the pattern should allow a repeat of that number with commas between items and optional spaces around them. An anchored whole-value pattern is clearer than adding more negated character classes, and it still rejects empty strings, a lone "-", or "1.".

The IN support exposes a reload problem. Where stored conditions are read back, `ts1` is probably the result of splitting a stored row on commas. The code takes `ts1[3]` as the value and `ts1[4]` as the type. With an IN list, the value spans several pieces, so the type would be read from the middle of the list. The fields before the value and the type at the end are single tokens. So I will join everything from index 3 up to the next-to-last element back together with commas, and take the last element as `field_type`. This assumes those first fields never contain commas, which seems to fit what they are.

In the SQL builder, the switch on the value source has branches for constants and Session values but none for "变量", so a variable condition adds nothing. I will add a branch that writes a marker of the form `@@ "name"@` around `where_value`. What consumes that marker elsewhere still needs a look, so that the format matches what it expects.

`getfieldtype`'s mapping from .NET and SQL Server type names to the three categories only covers Int16, Decimal, Int32, int, money, DateTime, datetime, String, text and varchar. Columns of type bigint, nvarchar, float, bit or smalldatetime therefore fall through to the default. I will add the missing .NET names (Int64, Byte, Single, Double) and the SQL Server names (bigint, smallint, tinyint, bit, decimal, numeric, float, real, smallmoney, smalldatetime, char, nchar, nvarchar, ntext), each in the category that fits.

For robustness, `where_fieldname_SelectedIndexChanged` and `where_op_SelectedIndexChanged` index into `Items` with `SelectedIndex`, which throws when the index is -1. That happens when a list is cleared or reset in code. An early return is enough. The finally blocks only null out `conn` and `conn1`, so I will call `Dispose` before clearing each of them. In the `conn1` branch of the field loader, `form_field.SelectedIndex` is never restored to `tmpindex` the way the `conn` branch does, so the selection is lost there. I will restore it in the same way. The other form gets the same connection-disposal fix.

Tests should check that "-5", "2.5" and "1, 2,3" (the last with IN) are accepted for numeric fields, and that "abc", "1.", "" and a list used with "=" are rejected. A saved IN condition should reload with its full value and the correct type. nvarchar and bigint columns should map to the right categories. Clearing either dropdown must not throw.